When the analysis codes picker is opened for one type (for example "PP"), it still lists every analysis code, so users must hunt through unrelated codes. It should show only codes of that type, and it should keep honouring any criteria text already set.

At the moment the loader sets xpCollection.CriteriaString from xpoFilterString and loads. The form already has a typeFilter field, probably filled by the constructor that takes a type such as "PP", but nothing in the loading path reads it. So a picker opened for one type shows the whole table. The fix is to narrow by Category when typeFilter is non-empty. I don't want to just put the type into CriteriaString, because that would replace any caller criteria. So I build a combined operator with CriteriaOperator.Parse: the existing text goes in parentheses and is ANDed with "Category = ?". The type is passed as a parameter, not concatenated, so a value with quotes can't break the parse. I also update the doc comment on xpoFilterString.

Edge cases: if both are empty, behaviour is unchanged. If the type is set and the text is empty, the criteria is just the Category match. A test should open the picker with "PP" and check that only that type's rows show, in this case PP01/Raw material and PP02/Tooling.